Leave and business-trip records that fully span the selected query period, starting before it and ending after it, are missed when attendance is computed for a date range. The affected personnel end up looking absent. Any record whose time span overlaps the selected range should be included.

The current queries against AskForLeaveRecord and TripRecord select a record only when its BeginTime or its EndTime falls between beginTime and endTime. That covers records that start or end inside the window. It misses the case where a leave or trip begins before the window and ends after it, because neither endpoint lies inside. That is exactly the long-leave situation, so those days get no leave or trip record and are probably counted as absence later on.

The fix is the standard interval-overlap test: BeginTime <= endTime and EndTime >= beginTime. It covers all three cases, including full enclosure, and also matches records that touch the window exactly at a boundary, as the inclusive BETWEEN did. SignCardRecord holds single timestamps, so its BETWEEN check is fine as it is, even though the condition is oddly written twice. The ids and string interpolation stay the same. A test should confirm that a leave running from before beginTime to after endTime is now returned, and that a record lying completely outside the window is still excluded.